The test helpers are scattered across test classes, and other test files borrow them from wherever they happen to live. Several files import TriggerSettingTests statically just to get Feature, Field and Invoke. The modal-dialog answering helper sits inside the system-settings test file. The viewer tests keep their own copy of a dialog-accepting helper and a message-pump loop, and the batch-save tests pump with a hand-written stopwatch loop. I want one shared place for these helpers, so each test file depends on that place and not on another test class. The tests should keep behaving as they do now.

Right now the system-settings test file defines ModalDialogs.Answer itself. It uses a WinForms timer to find open modal forms, type a path into a file dialog's name box and press its accept button, or close any other dialog. The same file imports TriggerSettingTests statically for Feature, Field and Invoke. The viewer and batch-save tests import Zennenex.Tests.Settings and that same static class, and the viewer tests also carry private copies of Accept and Pump. So one test class works as a helper library for the others. That coupling is the problem: moving or renaming a test class breaks unrelated tests.

I'll put everything in one static class, TestSupport. It covers opening a camera or carrier, Feature, Set, Field, SetField, Call, Invoke, Pump with an explicit seconds argument, and error-log capture. ModalDialogs also moves out with Answer and an Accept in place of the viewer's private one. Then each test file only needs a single using static Zennenex.Tests.TestSupport. I could leave the helpers in TriggerSettingTests and just add more to it, but that keeps the odd dependency and still leaves duplicates in the viewer tests.

In this file, the ModalDialogs block and the now-unused System.Linq, Zennenex.LX and TriggerSettingTests imports go away. The two exposure writes become Set(carrier.Cam, "ExposureTime1", ...), which still asserts SUCCESS. The final restore to 500.0 stays an unasserted SetParameterValue, as it is today. A few changes land in other files. The viewer tests call ModalDialogs.Accept and pass 5 seconds to Pump; their old Pump slept 20 ms per loop and the shared one sleeps 5 ms. The batch-save Run takes seconds and uses Pump(() => false, seconds), and NewFolder uses SetField. Where ModalDialogs ends up still needs a look, because this file uses it and only TestSupport is imported; probably it is nested in TestSupport.

What the tests check doesn't change, so the proof is that the whole suite still compiles and passes. In particular, the save-then-load round trip must still restore ExposureTime1 to 777.0 with both dialogs answered automatically. The viewer's camera switch and parameter sync must still get past their message boxes.